When a case is closed through the case-state change, the close date is never written, so closed cases show who closed them but not when. The web user's password is also fixed in the code for both SQL Server and Oracle, which breaks deployments where that password differs. On Oracle the connection also asks for SYSDBA privilege for the web user, which it should not need. Closing a case should record today's date, and the web user's password should be configurable, with the current value kept as the default.

Right now the method builds its OleDb connection string with the literal Password=web_user in both branches. The Oracle branch also appends DBA Privilege=SYSDBA, although the login is the ordinary dbName_web_user account, and that account probably does not hold that privilege. When the case is not yet closed and the new state is DeloState.Закрыто, the update on nomenkl_cl sets closed, arch_flag and close_who from HeadWrapper.ActiveUser.Isn. It never touches close_date, which explains the missing dates.

I will read the password from a static setting in the settings class. Its default is "web_user", so existing installations connect exactly as before, and a deployment can override it. How and when that value gets set at startup still needs a look. I will drop the SYSDBA clause from the Oracle string. For the date, I will not format DateTime.Today into the SQL text the way deloIsn and the user ISN are interpolated. Date literal syntax differs between SQL Server and Oracle, and it depends on culture. A positional ? parameter lets each OleDb provider bind the value natively. The "@closeDate" name is only a label, because OleDb binds by position and this is the only placeholder. DateTime.Today carries no time part, which suits a close date. The guard around the update stays as it is, so an already-closed case is not rewritten.

A test should pin down three things. The connection string must carry the configured password under both database kinds. The Oracle string must no longer contain SYSDBA. Closing an open case must leave close_date equal to today alongside closed, arch_flag and close_who, on both SQL Server and Oracle.